The chart instrument enum is exposed as `ChartData.Instrument2`, an awkward and unclear name. Everyone reading or writing chart code has to deal with it. It should be called `ChartData.Instrument` everywhere, including player profiles, chart processing, scoring, audio and tests, with no change in behaviour.

NetPlayerProfile exposes three properties, ChartInstrument, Instrument and DesiredDifficultyPart, all typed as ChartData.Instrument2. ChartInstrument comes from ChartProcessor.ToInstrumentType(instrument), and the other two just return it. The "2" suffix carries no meaning, and the type runs through SongTrack, ChartReader's section-name dictionary, ChartProcessor, VersusScoring, SoloCounter, DrumsPlayer and the tests. So the right move is a straight rename to ChartData.Instrument rather than adding an alias or wrapper beside it. In this file only the three property types change. The mapping from StrikeCore.Instrument and the Difficulty property stay as they are.

Some files already refer to StrikeCore.Instrument, and a ChartFixture call passes a bare Instrument.Lead. Those places probably need a look for ambiguity once ChartData.Instrument exists, since the unqualified name could resolve to the wrong type. The enum declaration itself and any remaining callers also have to change. Tests should keep confirming the existing behaviour, for example BuildSoloSections with Guitar on Expert and ProDrums mapping to Drums.